Several things go wrong in the Knights levels. After the wave table runs out, the next loop of waves should start again and keep each row's wait, but it doesn't. Rebuying and placing a barricade after the old one broke can leave it looking broken. A level won after its goal time gets the wrong time bonus. Each of these should behave correctly and have a Knights regression test, so that a long survival run, a rebuilt barricade and a slow win all play and score as the player expects.

The time bonus is the clearest of the three. GameWinInfo compares ConsumeTime with goalScore for the level, not with a goal time. It also divides by the score in the late-win formula, so the time part is measured against the wrong quantity. I am switching both places to ConfigData.goalConsumeTime for the current level, and goalScore stays only as the scale. To pin this down, the test turns off ZomBieSpawner so nothing disturbs the clock, waits 610 seconds, and then wins by topping up the home blood. It checks that ConsumeTime is 610 and that the win screen shows "time_addScore: +1450". That covers the branch past the goal time, which the old comparison probably never reached in a sensible way.

For the barricade, LuZhang.initBlood resets the flag, the position and blood to 500, but it leaves the sprite colours alone. A barricade that broke and was bought again keeps the broken look. initBlood should set luZhang back to white and luZhang_po to clear. I am extending the existing barricade test to go through the shop, buy it, close the shop and place it. Then it asserts y at -0.8 and the two colours.

For the waves, the spawner probably wraps to the first row without honouring that row's wait. I still need to look at the exact cause in the spawner. The test keeps the castle alive by topping up CurHumanBlood to 2500 every second for 94 seconds. It then counts the clones and expects exactly one more after two more seconds. The Orcs side gets a matching loop test that watches for MuShiAppear.